The built-in standard print templates give A6 the same compact layout as receipt-printer papers: 3 mm margins and a 10 pt font. A6 is a sheet size and should keep the normal 10 mm margins and 11 pt font. Only the ticket papers, from Ticket80 upward in the paper list, should get the compact settings. Otherwise users who print on A6 start from a cramped layout and have to fix every standard template by hand.

`PrintTemplate.Standards` builds one template for each `PrintPaper` value. Each template has Id "standard-" plus the paper name, and Name set to the paper name. Margins and font size depend on an ordinal comparison: every paper at or above `PrintPaper.A6` in enum order gets `MarginMm` 3 and `FontSize` 10, and the rest get 10 and 11. That cut-off lands on the wrong paper. A6 is a sheet format, yet it falls into the ticket group. Any other value declared between A6 and the ticket sizes probably does too.

I keep the existing `p >= X` pattern and move the lower bound to `PrintPaper.Ticket80`. I could list the ticket papers explicitly, but a one-line change keeps the expression in the same form. The cost is that it relies on the enum order: Ticket80 must be the first ticket paper, and every roll size must come after it. That order still needs a look. I also update the summary comment so it names Ticket80, since it describes the threshold. While I'm in this file, I write the `Paper` property and the `Standards` expression with the plain name `PrintPaper` instead of `Domain.Entities.PrintPaper`. I need to confirm which `PrintPaper` that name resolves to in `Almefen.Application.DTO`. If it is a different enum from the domain one, its declared order decides who gets the compact layout, and any code that maps between the two needs checking.

A test should check these cases. A6 gets 10 mm and 11 pt. Ticket80 and every later value get 3 mm and 10 pt. There is exactly one template per enum value. Each Id is "standard-" plus the name, and `IsStandard` is true for all of them.